Bing map sources pick up wrong tile generations. When Road starts after Aerial, its tile URLs lose the generation numbers read from the start page. The plain tile generation may also be read from the ODM entry instead of its own. URLs must carry the page's values.

Start reads the start page into the static m_startHtml and parses odmGeneration and tileGeneration out of it. Both are instance fields that default to 999. The page text is shared by every instance, but the parsed numbers are not. The parsing probably runs only when the page is first fetched, so a second source such as Road keeps 999 in its URLs. Making both fields static ties them to the same lifetime as the page they come from, so I don't need to re-fetch or re-parse per instance. The tileGeneration lookup uses a plain IndexOf on "tilegeneration:". That also matches inside a longer key ending the same way, probably "odmtilegeneration:", which can come first in the page. A regex with a negative lookbehind for "odm" skips any match preceded by "odm", and the result maps back to -1 when nothing matches.

The test should start Aerial first, then Road. It should check that Road's URL carries the ODM generation (&og=567&) from the same page, not the default.